The store window (Txt_Almacen) does almost nothing when used. Right-click menu items, the Load button, the browse label, the paste-from-clipboard button, the property editor's edit notification, the value list selection and the refresh timer are all ignored. The code that should respond refers to controls that the form does not have, and its tab-based save logic never recognises the selected tab. The database lookups also use a path that is never filled in. These interactions need to work against the form's real controls and its configured database path, so users can select, save and load stored entries.

In this part of the Txt_Almacen partial class, the handlers ContextMenuItemClicked, OnSubItemRefresh, SetRightClickTag, SalvarAlmacen, BrowseFile, PasteFromClipboard, OnSelectedItemChanged and OnFocusLeave are plain private subs with event-shaped signatures. Nothing in them says which control events they serve, so unless something else hooks them up, clicking the menu or buttons never reaches this code. The bodies also use names like LVMenu, LVDGV, LVSeleccion, LVTablas, TCSBDatos, TxtCodigo, txtNombreBD and TxtValor. The form's WithEvents fields are called Menu_Seleccion, pro_ArchivosOrigen, pro_ArchivosDestino, pro_Lista, SplitContainer11, TextBox9, TextBox8 and _ctlTexto. The sibling partial files are already moving the same way: they add Handles clauses and switch to the real field names, such as _ctlTexto and _registryPath.

I want to wire each handler declaratively with a Handles clause on the real WithEvents field. I could add AddHandler calls in a constructor or Load routine instead. Handles clauses match what the other partial files already do, though, and they keep each wiring next to its handler. As the designer file's comment notes, they also follow the field if another control is assigned to it. SetRightClickTag needs to handle MouseDown on every list that offers the menu: PropertiesPanel, pro_Lista, pro_ArchivosDestino, pro_ArchivosOrigen and PropertyEditor. It then stores the clicked control in Menu_Seleccion.Tag. ContextMenuItemClicked gets the menu as its first argument, so it should read that control back with e.Tag. The current e.contentcontrol is a late-bound member lookup that is unlikely to exist on the menu. OnFocusLeave goes on RefreshTimer.Tick, so it polls whether _ctlTexto or ValuesListBox still has focus and hides the list when neither does.

There is also a real logic bug in SalvarAlmacen. It switches on SelectedTab.Name.ToUpper, but the case labels are mixed-case strings like "TPDatos" and "TPDatosDGV", so no branch can ever match. The nested Select that picks G5 has the same problem. I will compare the tab name as it is, without upper-casing, so the labels match the actual tab names. If the tab names differ from these labels in some way, that still needs a check against the designer.

The connection string in ContextMenuItemClicked builds on NBaseDatos, a field declared here and probably never assigned, which would leave an empty Data Source. Another partial file already declares _databasePath. So I will remove NBaseDatos and use _databasePath, which keeps a single source for the database location.

Some edge cases stay as they are. In SalvarAlmacen, if the selected tab matches none of the inner cases, G5 remains Nothing and the loop over G5.CheckedItems would throw. I am not changing that here, but it deserves a look. BrowseFile and LoadFileLines should now read and write TextBox8 consistently, and PasteFromClipboard fills pro_ArchivosOrigen. That matches the "TPDatosDGV" mapping in SalvarAlmacen, so whatever is pasted can be saved from that tab. The other partial files need their own renames, for example _registryKey to _registryPath and MainTabControl to _Tabs_Almacenes_Forms. I also need to confirm that every field name I use actually exists as WithEvents in the designer file, or the Handles clauses will not compile.

For tests, a right-click on each list followed by a menu item should reach ContextMenuItemClicked with the right control in Tag. Load on each data tab should reach the matching save branch: the single-record tab saves TextBox9's code, and the checked-list tabs iterate the right list. Browsing a file should populate pro_Lista and show the count. Pasting clipboard text should fill pro_ArchivosOrigen with unique lines. The Jet connection should also point at _databasePath.